The HeroesJobsTests fixture still carries several test helpers that no test uses any more. These are the builder for a large hero frame, the reflection field setter, the empty inventory list builder, and the helper that makes a tapped list cell. Later readers take them for live scaffolding and assume some tests depend on them, and they lengthen a file that is already long. I want the unused helpers cleared out. The fixture should only hold what its tests call, and every test should keep behaving exactly as it does now.

The fixture has a number of static builders. MidFrame creates a UICharacterFrameMid with a slot transform and empty goElement, itemFrame and skillFrame arrays. Set writes a field by reflection. EmptyList creates an XSUIDraggablePanelInventory with a child UIGrid. Cell builds a chain of GameObjects named after a key, a given depth deep, so the object sits below the row the way a tap would land. Once a search confirms no test still calls them, they are dead code and can go. The doc comments on MidFrame, EmptyList and Cell describe screen behaviour that no test exercises, and that misleads readers.

I am removing only these four. Call stays because tests probably still invoke non-public methods through it. Part, ItemFrame and the smaller frame builder above MidFrame stay too, since other helpers and tests use them. EmptyList was the only user of Part on those types, but Part itself is generic and used elsewhere. Before deleting, I need to grep the whole fixture for MidFrame, Set(, EmptyList and Cell(. Set is the easiest name to confuse with other calls, so that search needs care. I also need to check that nothing in partial classes or shared test bases refers to these names. Removing them could leave using directives or types like UIGrid unreferenced, so I'll check whether the compiler warns about that.

No new test is needed. The fixture has to compile, and every existing test in it should pass unchanged. That shows the removed helpers were truly unused and the remaining ones still cover the setups the tests need.